The log and Read.txt paths are built by gluing a literal backslash between DirLog and the file name. That only yields a correct path on Windows. On a platform where the separator is "/", the app reads and writes files with odd names instead of files inside the log folder. Log files and Read.txt should resolve under DirLog on any platform so the program and its tests behave the same everywhere.

In this file, the log check and read use DirLog & "\" & AllText. The File.Exists test and the Shift_JIS StreamReader both build the path that way. The two places that overwrite Read.txt build it as DirLog & "\Read.txt". On a non-Windows runtime the backslash is an ordinary file-name character. So File.Exists fails, the log is never loaded, and Read.txt is created beside the folder as a file whose name contains a backslash, not inside DirLog. I'll replace the literal with Path.DirectorySeparatorChar, which is the platform's own separator and still gives "\" on Windows, so existing behaviour there is unchanged.

Path.Combine would also work. But DirLog's value isn't set in this file, and Combine treats a rooted second argument differently. Keeping plain concatenation and swapping only the separator changes the least. The same pattern appears in FormMain's ReadRes, SaveRes, kakikomi and CommandPrompt, and in the ReadText append, so those need the same fix. Other files still need a look for any remaining "\" joins. A test should run from a fresh working folder, fetch a page, and read the results back from the log folder, for example with Path.Combine("Log", name). That pins down that the writer and reader agree on the location.